The cooldown after a fart sound is written in a roundabout way in three places: the two tap handlers and the shake-detection path. Each one divides the clip length by four into a local value, then doubles it. An empty else branch also sits in the shake path. The code should state the intent, half the clip length, directly. Behaviour must stay the same.

In the two tap handlers, each call computes a local SpeedFactort as item.Clip.length/4, then sets NextTouchStop to Time.time plus SpeedFactort times 2. The shake path under the acceleration check does the same for NextTriggerStop. All of that is just half the clip length. The comment above the first handler already says the cooldown is half the clip's length, but the code makes the reader do arithmetic to confirm it. Writing item.Clip.length/2 inline removes three throwaway locals and makes the code match the comment. I could instead pull out a shared helper or constant for the divisor, but with three one-line uses, inlining keeps it simplest.

The empty else block after the acceleration-threshold check does nothing, so I can drop it without any effect. StopPartical still uses the full clip length, and the shake path keeps setting isMoveStarted as before. In the shake path, item is null-checked before PlaySoundFx but then dereferenced anyway, and that stays unchanged. A test, if one exists, should confirm that the cooldowns equal Time.time plus half the clip length.